PayU confirmations for payments with cents (for example 150.25 COP) have no test. Today only whole amounts are checked, so a mishandled decimal value in the confirmation could reject real paid orders unnoticed. I want a test confirming such payments are accepted.

The existing notification tests cover the PayU web checkout flow, and a neighbouring case asserts that a tampered or wrong notification is not answered with Approved. None of them covers a sale value with non-zero cents. That is where the amount's text form in the signed confirmation most likely goes wrong: dropping or rounding a decimal would turn a genuine confirmation into a mismatch. I am not changing the processor now. I only want this behaviour pinned before anyone touches how PayULatamWebCheckoutProcessor reads or formats the value.

The test builds the processor in test mode with merchant "508029", account "512321" and key "apikey". It computes the expected sum with MD5Sum over the fields, using the value exactly as "150.25". It then posts a form with reference_sale r1, currency COP and state_pol 4, which is probably PayU's approved state. It goes through the existing Context helper and asserts that Notification returns ResponseCodeType.Success.